The `UserPermissionAccess` class in the `ElbeVo.quareRix` namespace is out of step with its own members. Properties such as `PermissionsMCPMetadataApiSpecified`, and the many permission flags after it in the alphabet (payments, the Manage* family, Query*, Send*, Subscribe*, Transfer*, Use*), have no storage behind them. As a result, the project cannot reliably build, and these permissions cannot be read from or written to the XML that goes to and from the service. Each flag needs to hold its value and an "is it present" marker, so that unset permissions are left out of the XML. `Profile` and `PermissionSet` need the same treatment.

`UserPermissionAccess` is a partial class deriving from `sObject`. Its permission properties follow the usual `XmlSerializer` pattern. Each permission is a nullable boolean. A companion `...Specified` boolean, marked with `XmlIgnoreAttribute`, tells the serializer whether to write the element. `PermissionsMCPMetadataApiSpecified` sits right at the top of the class body. Its accessor probably reads and writes a private field named in the generated style. For this and a long run of later permissions, those private fields are not declared, so the property bodies point at nothing.

That mismatch is the cause. The public surface covers far more permissions than the private state does. My fix is to declare the missing backing fields in the same form the rest of the generated code uses. Each permission gets a `System.Nullable<bool>` value field and a plain `bool` field for its `Specified` flag, both private and named `permissionsXxxField` and `permissionsXxxFieldSpecified`. For `MCPMetadataApi`, only the `Specified` field is missing here. The value field is probably declared elsewhere in this partial class, and I'll confirm that so I don't create a duplicate member.

I could collapse the pair into a single `bool?` and drop the `Specified` properties, or use `ShouldSerializeXxx` methods instead. But every existing property already follows the `Specified` convention. Callers probably set `XxxSpecified = true` explicitly, and the serializer keys off those names. Changing the pattern would touch public API across several classes. Another place in the project spells the type `bool?` instead of `System.Nullable<bool>`. These are the same type, so I'll match the style used nearest to each insertion.

The edge cases are about presence. A `Specified` field starts as false, so a freshly built object emits none of these elements, which is what we want for unset permissions. On deserialization, the serializer should set `Specified` to true whenever the element appears, including when its value is false. A permission explicitly set to false must still be sent, and must stay distinct from "not mentioned". I also need to check the alphabetical run for gaps. Around `ManagePasswordPolicies` and `PrivacyDataAccess`, each value field should have a matching `Specified` field. Every property between them should have both fields, so nothing is left referencing an undeclared member.

This is not limited to one class. `Profile` and `PermissionSet` expose the same permission catalogue and need the same missing fields, for example the orchestration, partner, sharing and Use* permissions. Each class should end up with matching pairs, so the three types serialize the same way. Other generated types in the namespace may have the same shortfall. I'll get the whole project compiling rather than assume these three are the only ones.

Tests should pin down a few things. The project should build with no references to undeclared members. A `UserPermissionAccess` whose permissions are never touched should serialize without any of the new elements. Setting a permission, say `PermissionsRunReports`, to true or false along with its `Specified` flag should produce the element with that value. Deserializing XML that contains such an element should restore both the value and the `Specified` flag. A round trip for `Profile` and `PermissionSet` covering a few of the newly backed permissions would guard against a missing or misnamed field in any of the three classes.